When a right-binding object for a formular is handled on a thread with no synchronization context, such as a worker thread, a service host or a unit test, the container lookup fails instead of running. It should still fetch the container and add it, using the UI context when one exists.

Right now the method returns early unless the binding object is a formular with a non-empty DataId. It then starts Session.ContainerHandler.GetContainer on a Task.Run and chains a ContinueWith that calls OnContainerAdded with the result. The scheduler for that continuation is always TaskScheduler.FromCurrentSynchronizationContext(). That call throws an InvalidOperationException when SynchronizationContext.Current is null, so code calling this from a non-UI thread breaks after the container fetch has already been started on Task.Run, before any continuation is attached.

I'll keep the UI marshalling when a context exists. When SynchronizationContext.Current is null I'll fall back to TaskScheduler.Default, and I'll update the comment to match. I'm not dropping the scheduler argument entirely, because that would probably run OnContainerAdded off the UI thread even in the app. In the fallback case the handler runs on a pool thread, so whatever OnContainerAdded touches may need a look for thread affinity. A test should call this with no context, assert that no exception is thrown, and check that OnContainerAdded eventually fires with the fetched container.